When a label is requested as a URL and downloading it fails, the operation still reports success, even though no file was saved. The result should be marked OK only if the label was actually written. Separately, the cleanup for this call should close the client only when the channel is Opening or Opened, matching the other methods.

In the label-saving branch, when labelResponseType is URL, the code calls downloadHTTP with the label URL and the output path. Afterwards it sets result.isOK to true no matter what happened. downloadHTTP seems to return a success flag, probably a bool, since I am about to assign it. So a failed download still comes back as OK, and callers go looking for a PDF that was never written. I will hold the outcome in a local flag that defaults to true, fill it from downloadHTTP in the URL case, and assign it to isOK. The base64 branch writes the file with File.WriteAllBytes, which throws on failure, so it can keep the default. I still need to check how downloadHTTP reports errors, and whether callers also expect an error message when it returns false.

In the finally block, client.Close is called whenever client is not null, even on a faulted channel. The existing comment says this sets it apart from the other methods. Close on a Faulted channel throws, and that exception would hide the original one and skip resetting ServicePointManager.SecurityProtocol. I will guard it the same way the other methods do, closing only when the state is Opening or Opened. Tests should check that isOK is false when the URL download fails and true on success, and that a faulted client does not throw during cleanup.